Several menu tests have gaps or fragile setup. The ad fallback test turns the Google ad failure off by hand in the middle of a run and needs a try/finally so the flag does not leak into other tests. It should instead be possible to launch the game so that only rewarded ads fail while the interstitial still loads. The menu music is never checked to start on its own. After a restart, nothing checks that the Facebook login is kept or that the friends request actually gets an answer back.

Right now the ad test starts with "--fail-ads", sees the error toast, and then sets `GoogleMobileAds.Api.MobileAds.FailAds = false` itself to show that Google's interstitial rescues the reward while Unity's ad still fails. Because that is a static flag changed behind the launcher's back, the test needs a finally block that clears both flags. The launcher already sets these flags from the arguments on every start. I am splitting the Google flag into a rewarded part and an interstitial part, and letting "rewarded" after "--fail-ads" fail only the rewarded ad. The scenario then becomes two launches: plain "--fail-ads", which gives the error toast and no diamonds, and "--fail-ads rewarded", where the interstitial plays and pays one diamond against the daily cap. Unity's `Advertisement.FailAds` still follows just the presence of "--fail-ads". One edge case is "--fail-ads" as the very last argument: the index check has to treat that as failing interstitials too. I keep the argument-driven approach instead of more hand toggles because each start recomputes the flags, so a later launch without the option clears them and the finally block can go. The second launch probably starts with fresh data, which is why I expect exactly 1 diamond and a cap of 1 there.

For the menu, after the splash hands over to "Main", I want to assert that the AudioSource on `MainMenuCanvas` is playing. That pins the play-on-awake behaviour without any button press.

For Facebook, the invite, request, friends and app-event presses currently run in the same session right after login. I want to restart with the same data dir on Android. Then I open the leaderboard, wait, and press the four buttons. The log must not contain "logged in", which shows the saved login is reused. The friends line must read "[Facebook] Graph GET /me/friends -> {" so that a real reply is logged, not just the request.

These tests depend on the launcher parsing the new option. They probably also depend on presses running pending Start calls first, because a restarted scene may not have finished starting before the first press.